The field-kind enum for record layouts is hard to read. It has many alias names for the same value, such as Plain, Digit, Byte and Character all meaning one thing, and Float and Height both mapping to the scaled-length kind. Some names mislead: Float32 is scaled length and Double is an angle. In this file every field is declared with a bare integer cast, so nobody can tell what kind it is. The goal is one clear name per kind, used everywhere, including in these observation, point and RTK record classes. Parsing and values must not change.

Each record class here declares its Field members with casts like (Field.FieldKind)5 or (Field.FieldKind)7, followed by the start offset and length. The Field constructor takes a FieldKind and then switches on it. Strings come back only for the text kind. Doubles come from Real, Angle, the length kind, Latitude, Longitude, Pressure and the temperature-like kind. The single-character kind turns a digit char into an int. So the number in each cast decides how the bytes are read, but a reader has to count enum members to know which kind is meant.

The enum also makes names hard to use. Alongside its eleven real members it has a long tail of aliases: String, CString and Label all equal Text; Digit and Byte equal Plain; Distance, Float, Float32, Height, Elevation and Length equal ScaledLength; Double and Float64 equal Angle. Some names are misleading. Double really means angle and Float means scaled length, so a declaration like FieldKind.Double reads as a numeric precision when it actually picks angle parsing. I want exactly one name per underlying value: Character, Angle, Latitude, Longitude, Length, Text, Real, Unsigned, Pressure, Temperature, Integer. I'll drop every alias and rename Plain, ScaledLength, Label and Fahrenheit to the clearer names.

The key constraint is that the integer values stay the same. The members keep the same order, so Character is still 0, Angle 1, Length 4, Text 5, Real 6, Unsigned 7, and so on up to Integer at 10. In this file that lets me swap each cast for its named member one for one: 0 becomes Character, 1 Angle, 4 Length, 5 Text, 6 Real, 7 Unsigned. I won't reinterpret any field. Some assignments look surprising, such as elevationField, heightField and weightField being Angle, or sigmaXField being Real while sigmaYField and sigmaZField are Length. I'll translate those literally. Whether any of them is the right kind is a separate question that affects parsing and would need its own look, so it doesn't belong in a rename. I'll also leave offsets and lengths untouched.

I could keep the aliases as obsolete members and migrate gradually, but that leaves the confusing names compiling and keeps the ambiguity. Removing them makes the compiler find every use. Those uses reach beyond this file. Other record classes use String, Float, Double, Digit, Height and Distance, and they need the same translation: String to Text, Float/Height/Distance to Length, Double to Angle, Digit to Character. Inside Field, the switch cases, the AsString check, the FirstDigit handling, the enum-to-char setter and the string parser all refer to Plain, Label, ScaledLength or Fahrenheit, and they need renaming. I'll search the whole project for FieldKind and for any remaining numeric casts so none are missed.

There is one edge case to check. If FieldKind values are ever written out, logged by name or compared as strings, the renaming could change behavior even though the numbers stay fixed. That probably doesn't happen, but it is worth a quick search. The numeric values stay fixed, so anything stored as an integer is unaffected.

A test should pin the underlying integer of each remaining member, Character through Integer as 0 through 10, so a later reorder can't silently shift any remaining numeric cast. Beyond that, parsing a representative record of each changed type should give the same AsDouble, AsString and FirstDigit results as before, and a field of each kind should still reject the wrong accessor with the same ValidationException.